The save-and-load test assumes the scene holds exactly one car. Other vehicles now stand about the start house, so finding "the single carscript" fails or picks the wrong one. The test should check the start car the new game switched on, before saving and after loading.

The save test grabs the car with Object.FindObjectsOfType<carscript>().Single() before saving. After loading it asserts that exactly one carscript exists, that its position matches, and that its tosaveitemscript is marked loaded. Now that the scene builds every vehicle type and the start house hands out a bike, a bus and others, Single() throws because more than one car is present. Loosening it to First() would be arbitrary, because any vehicle could come back first. The car the save must restore is the one whose carType matches mainscript.s.StartCar.

The other test classes have the same problem, so I am putting a shared StartCar() helper in GameTest and using it here too. It filters by carType and still calls Single(), so two start cars of the same type would still fail loudly, which I think is the right behaviour. After loading, I call StartCar() again instead of reusing the earlier reference, because the loaded car is a new object. The test then pins down that the start car's position survives the round trip and that it is the loaded instance. I no longer assert that only one car exists.